The local HTTP API answers requests from any website the user has open, and it replies with Access-Control-Allow-Origin "*". A page on some unrelated site can therefore call actions such as /pause-all and change the agent's state. Only the agent's own UI at http://localhost:45821 should be able to use the API from a browser. A request carrying a different Origin should be refused before anything runs. Clients that send no Origin, such as tools and tests, should keep working as they do now.

The inline middleware in `LocalHttpHostService` logs each request. It then registers an `OnStarting` callback that stamps the CORS headers, including `Access-Control-Allow-Origin: *`, so they appear even on 404 and 500 responses. The request always goes on to `next`. CORS headers only control whether a browser lets a page read the response. A simple cross-site POST still reaches the endpoint and runs, so loosening or tightening the headers alone does not stop /pause-all from acting. The check has to happen on the server, before the pipeline continues.

I'm keeping the custom middleware rather than switching to the framework's CORS policy, because the header-on-every-status behaviour is already built here. I'll derive the UI origin from `Port` and read the `Origin` header. If it is present and not exactly equal to that origin, I'll set 403 and return before registering `OnStarting`, so the rejection carries no CORS headers. An empty Origin passes, which keeps non-browser callers and plain `HttpClient` use unchanged. The allowed-origin header then echoes the UI origin instead of "*".

The comparison is an exact string match. The string "null", a 127.0.0.1 form and a trailing slash are all refused, and that is probably fine for a UI served from one fixed address. A preflight OPTIONS from a foreign origin also gets 403.

The test should send a POST to /pause-all with a foreign Origin. It should expect 403 and confirm no company became paused. It should then send the same request with the UI origin. That one should get back the UI origin in `Access-Control-Allow-Origin` and a paused count of 2.